When a hit list window is open in the EDOKA main window, the saved searches submenu under the File menu shows no saved searches, or stale ones. The employee's saved search profiles should be listed there every time, whether or not a hit list is open, so they can be reopened from that menu.

MenuItem45_Popup fills MenuItem46 to MenuItem55 with the rows returned by sp_get_suchprofile for MitarbeiterNr. It hides the unused entries and shows MenuItem57 only when there is at least one row. It always writes to those designer fields. With an MDI child such as frmTrefferliste open, the menu the user sees is the one merged with the child's menu. Under Mono that merge copies the items, so the popup fires on a copy, while the text and visibility go to the originals that are not on screen. I use the sender, which is the menu actually popping up, and look up its children by the original items' Index. I do the same for MenuItem57. I assume the copies keep the same positions as the originals; this still needs a check.

The test has to go through the merged menu. It clicks MenuItem17 to open a hit list, walks frmTrefferliste's MergedMenu by the texts of MenuItem1 and MenuItem45, and invokes OnPopup on that copy. It then expects exactly one visible "Testsuche" entry. Clicking that entry should open a frmSearchDoc.